When a status word contains a byte value that does not match any defined member of ApplicationStatus, ModuleError or ModuleException, decoding still reports success and returns an unnamed enum value. Undefined raw values should instead fall back to the "undefined" member of each enum and mark the decode as unsuccessful. Otherwise callers act on meaningless statuses.

The status decoding masks bytes out of statusAParam and statusBParam, turns each byte into a decimal string, and passes it to Enum.TryParse. The catch is that TryParse accepts any numeric string that fits the underlying type, whether or not a member has that value. So a byte such as an unused error code parses fine, the out value holds that raw number, and success stays true. The existing fallback to StatusUndef, ErrorUndef and ExcpUndef only fires on parse failure, and with masked integers that almost never happens.

I'll keep TryParse and add an Enum.IsDefined check on the parsed value in each of the three conditions. That way undefined values go through the same fallback and set success to false. I'd rather not restructure into a cast-then-IsDefined path. Tests should feed a defined byte and check that it maps through. They should also feed an undefined byte for each of the three fields and check for the Undef member and a false result. If any of these enums is a [Flags] type, I still need to check that combined values behave as intended.